The empty-state fragment for order lists stores its "current vs. previous orders" selector in a field and parameter named as if it were an address index or an order position. That misleads anyone reading or calling it. Rename these so they describe what the value actually means: which list the fragment is for. Behaviour and the stored argument key should stay the same.

EmptyStateFragment takes an int through newInstance, currently called orderPosition, and puts it in the arguments bundle under "index". OnCreate reads it back into a field called addressIndex. OnCreateView then shows "You have no\ncurrent orders." when the value is 0 and "You have no\nprevious orders." otherwise. So the value is a list-type selector. It is not an address index or an order position, and the names suggest a meaning the code never uses. I'll rename both the field and the parameter to orderListType so the intent reads directly at the comparison against 0.

I keep the bundle key "index" unchanged. Renaming the key would be purely cosmetic, and it would have to match in both the writer and the reader. Fragment arguments are also restored after recreation, so leaving the key alone avoids any mismatch. Parameter names don't affect callers of newInstance in C# unless they use named arguments, so it's worth a quick search for "orderPosition:" elsewhere. Nothing else should need to change. No behaviour changes: 0 still maps to current orders, any other value to previous, and a missing key still reads as 0. A test would only need to confirm those two texts for 0 and for 1.